When the media browser refreshes its effect list, a sub-record with an empty SubIdPath crashes the index lookup. The catch-all then swallows the error silently and leaves the refresh state stuck with the refresh button disabled. Refresh should tolerate empty sub-id paths, report failures, and always leave the UI usable.

When walking the effects, the refresh code moves `index` forward by `SubIdPath[0]` when the effect's record is a `DbSubRecord` and the new index stays below `_effectRecodes.Count`. A comment there already notes that the path must have at least one element, and nothing enforces it. An empty path throws at the indexing. The outer `catch (Exception) { }` then discards the exception with no trace. It also skips whatever normally resets `_isRefresh` and re-enables `refreshToggleButton`, so the user is left with a dead refresh button. I'll guard on `SubIdPath.Length > 0` inside the same bounds condition. An empty path then keeps the parent's index, which seems the most reasonable meaning for "no sub offset".

I'm keeping the broad catch rather than narrowing it, since other failures in the reload can probably end up there too. It will now log via `Trace.TraceError`, clear `_isRefresh`, and re-enable the button. The sibling media-browser class has the same loop and the same empty catch, so I'm fixing both the same way. A test should cover a sub-record with an empty path: refresh completes, the effect maps to the parent's index, and after a forced exception the button is enabled again.